The messaging-app notifier tests are flaky. A test answers the notify dialog from a timer, but the dialog it finds is not always the one currently on screen. A dialog from an earlier test can still be listed after it has closed. A click sent before the dialog has fully shown gets lost. When either happens, Notify waits on a dialog nobody answers, or the wrong answer goes in. The tests should answer only the dialog that is actually showing, and they should run the same way whatever tests ran before them.

Right now AnswerDialog starts a Timer with a 50 ms interval. On each Tick it takes the first NotifyMessagingAppForm from Application.OpenForms, stops the timer, and answers. The tests wrap notifier.Notify(item) in a using over AnswerDialog on the test thread. This goes wrong in two ways. First, a dialog from an earlier call or test can stay in OpenForms after it has closed, so FirstOrDefault can pick a dead form and the timer stops for good. Second, if the tick lands before the new dialog is visible and its accept button can take input, the click does nothing and the timer has already stopped. On top of that, the test thread's message loop may carry state from other tests in the collection.

I'll tighten the selection in the tick. It should take the last matching form that is Visible and whose AcceptButton, cast to Control, has CanSelect true. If there is none, the handler returns and the timer keeps ticking until the real dialog is ready. Using last rather than first favours the newest dialog. To isolate the message loop, I'll add a NotifyAnswered helper. It starts a fresh STA thread, creates the timer and calls Notify inside it, joins, and returns the result. An STA thread is needed for WinForms. The timer has to be created on that thread so that its ticks run in the loop the dialog pumps.

Both tests switch to the helper. The send case asserts that Notify returns true and the listener gets the request. The cancel case asserts false and no request within 300 ms. The tests should still pin the posted payload and the room choice, now without depending on test order. I should also check that the accept button is always set on the form, because the cast assumes it.